On the OLE fix form, once a template is chosen, picking the first heading in the criteria list does nothing useful. The value label doesn't change to that heading, the correct value input doesn't appear, and any value typed in is cleared. In practice nobody can search on the first reference field, for example "Cost centre", while the other headings work. Choosing the first heading should behave like choosing any other: its label is shown, the matching text or list input appears, and the search narrows results by that field's value.

The criteria combo on frmOLEFix holds the headings from TEXT_FIELDS for the selected template. In the test data those are "Cost centre", "Area" and "Note", in that order, and the test already asserts the list is exactly those three. In cboCriteria_SelectedIndexChanged, the guard at the top treats any SelectedIndex of 0 or below as "no criterion". It resets cboRefValue to -1, empties txtRefValue and exits before the rest of the handler runs. Index 0, though, is a real heading and not a blank placeholder, so selecting "Cost centre" takes the same path as clearing the list. The label, the visibility of the inputs and the search value are never set up for it.

The cause is an off-by-one in that comparison. It was probably written when the list began with an empty entry. The only true "nothing selected" state now is -1, which is what a template change leaves behind when it clears the items. So I'll make the guard fire only for a negative index and update its comment to say so. Index 0 then falls through to the same code the other headings use.

I could add a dummy empty first item so that the old check stays right. That would change the list contents the test pins down, and users would get a meaningless entry. I could also special-case index 0 further down. Both are worse than fixing the condition that is plainly wrong. The clearing behaviour for -1 still matters. A template change has to drop stale values so the next search doesn't quietly filter on a field from the previous template, and keeping the early exit for -1 preserves that.

The existing seed data can't prove the fix, because REFERENCE_1 is never populated. So the fixture's DOCUMENTS insert gains REFERENCE_1 as a new parameter. RQ1 gets "CC1", RQ2 and RQ3 get "CC2", and the PO rows get NULL like the other reference columns. The heading for REFERENCE_1 is display type TX, so the text box is the input that should show. RQ3 also carries "CC2" but uses prototype 11. The Kitchen template search already returns only prototype-10 pairs, so the expected result for "CC2" should probably be RQ2/PO2 alone. That also checks that the template filter and the reference filter combine and that CC1 isn't matched.

In the test, after the Area=Kitchen search, I'll select index 0 and assert three things: lblRefValue reads "Cost centre", txtRefValue is visible, and cboRefValue is hidden. Then I'll type "CC2", search, and expect exactly RQ2/PO2. The existing step that moves to index 2 and types "urgent" follows unchanged, so moving from the first heading to another still gets exercised. I'll also reword the comment above that block to mention the first heading.

Other edge cases still need a look. Anything else that treats SelectedIndex 0 as empty needs the same fix, for example the search-button code that decides whether a reference criterion is active. If it still uses a "> 0" test, the label would update but the filter would be ignored, and the new assertion on the result list would catch that. I'll check that code along with anything that reads cboCriteria.SelectedIndex before building the query.